The comments in the development authority token store are full of bare document citations such as "(295 §7.3.3)", "(297 §4.2)", "(121 §4.6)", "(265 §2.11)", "(212/F3)" and "(272/F45)". They point to numbered notes that a reader of the source cannot open, so they add noise without adding meaning. Some comments also wrap awkwardly just to fit a citation. I want these comments to read as plain statements of behaviour on their own: the same explanations, no references. Nothing about how the token store behaves should change.

The class keeps a per-server current token plus up to `KeptPrevious` (8) earlier ones under `Key`, and falls back to a single legacy token under `LegacyKey`. `For` builds a distinct list: the exact identity's entries first, then the normalized address, then other local addresses for a local server, then a legacy token, but only if `IsToken` accepts it. `Remember` rejects a non-token, rotates the old current token into the previous list, rewrites the whole store compactly and calls `DevicePrefs.Save()`. The comments explain all of this well enough. They are just tagged with numbered references that mean nothing inside the codebase.

The fix is purely textual. In each comment I strip the parenthetical citation and keep the sentence. I don't want to replace the numbers with a different kind of pointer or move the rationale somewhere else. The reasons that matter are already written out in the comment text: a session generation belongs to one authority, a blank legacy value must not make a request ride an empty token, and the save on the gesture path on web must reach disk during that same gesture. Keeping those explanations and dropping the tags loses nothing a reader could use.

A few spots need care so the prose stays grammatical. The "THIS server's own entries first" comment currently spills its citation onto a second line. Once the citation is gone it fits on one line ending in a period. In the summary for `For`, the mid-sentence "(297 §4.3)" sits between clauses, so removing it must leave the comma flow intact. The `Remember` summary ends with "(295 §7.3.3.)" after "non-token.", and that leaves just "non-token." The class summary's "per server (295):" becomes "per server:".

I must not touch any code tokens in the process. That includes the `IsToken` regex, the `Key` and `LegacyKey` strings, the `KeptPrevious` value, and the compact `Formatting.None` serialization. Other files carry the same style of citation and are being cleaned in the same pass. A quick search for "§" and similar numbered patterns afterwards would confirm none remain in this file.

No behavioural test is needed, since only comments change. Existing tests around `For` ordering, the legacy fallback and `Remember` rotation should pass unchanged, and the build must still compile. The worked example in `For`'s comment, which yields [A, B, C], stays as the reference for what an ordering test pins down.